Several building and inventory bugs need fixing, with tests to keep them fixed. If I pick Wall in the hammer window, close it and reopen it, the hammer should be back on its default and place a Foundation, not the stale Wall. If I place a Chest from the hotbar while the hammer is equipped and the hammer mode has been toggled, it should not also charge wood or metal as a hammer build. A hammer repair should lower the inventory's wood counter as well as the slot count. Saving a building into a freed slot must not overwrite an unrelated entry in the building list.

Today, opening the hammer window calls `hammerL.UpdateWindow (database.items [15])`, which refreshes the display but leaves `hammerL.currId` at whatever was picked last. So the window shows the default while the selection underneath is still Wall. In `PlayerController.Attack`, any build with `currItemRight == 1` goes down the hammer path, whatever `currBuildId` is. That probably explains the chest problem: a Chest placed from the hotbar while the hammer is in hand gets treated as a hammer build and charged for it. The repair branch calls `inventory.DropItem (13, 1)` but never touches `inventory.woodCount`, so the cached counter drifts away from the slots. In `GameController`, `buildings [i] = controller` uses the loop index. The loop breaks after its first pass, so that index is always 0, and the first placed building gets clobbered.

I keep each fix at its source instead of patching around it in the tests. Opening the window sets `hammerL.currId = 15` so the selection matches what is shown. The hammer branch also requires `currBuildId >= 15`, so non-hammer buildables like the Chest fall through to normal placement. The repair path decrements `woodCount` next to the `DropItem` call. The list is written at `buildings [emptySlots [i]]`, the slot actually being reused, rather than at position `i`. The chest loader also switches from indexing `database.items` directly to `database.GetItem`. As I read it, the old code wrote `itemValue` onto the shared database entry, and that probably leaks counts into later lookups such as debris pickups. World tests should cover that side rather than this file.

In the hammer test I reproduce the stale selection exactly: tap the hammer button, pick Wall, tap the button twice to close and reopen, then attack. The test asserts that a `Foundation(Clone)` exists and that no `Wall(Clone)` does. That pins the reset to the reopen path, not just to first use.

The chest test now crafts and equips a Hammer first. The Chest moves to hotbar slot 2 so it does not collide with the equipped hammer. The test toggles the hammer button twice and records wood (13) and metal (12) counts before placing. After placement, both counts must be unchanged, the chest must have left the inventory, and `b:3_id` must still be 7. Without the `currBuildId` guard this is the case that would have charged hammer costs.

For repair I add an assertion that `inv.woodCount` equals `wood - 1`, alongside the existing check on `Play.Count (13)`, so the cached counter and the slot total can't diverge again. For the slot reuse test, passing the existing Foundation's own controller would hide the bug, so I pass a freshly instantiated controller from `gc.buildingsPrefabs [3]`. I keep a reference to the original first building and assert with `Assert.Same` that `gc.buildings [0]` is still that object after saving into slot 1. The existing checks on `b:1_id`, `BC` and the emptied `emptySlots` stay as they are.